When the defect screen is shown, the defect pass runs before the colour-scheme texture has loaded. As a result, the first defect visualization after opening the screen can have no valid texture. The texture should be ready before that first recompute, so the initial display is correct.

Today OnVisibilityChanged, when show is true, awaits RecomputeDefectsAsync(true) first. Only after that does it load ColorScheme.png through the TextureManager and assign _textureID. The comment already states that _textureID is valid only while the screen is visible, and the hide path releases the texture. So on a fresh show, _textureID is stale or unset while the defect pass runs. If RecomputeDefectsAsync or what it triggers uses _textureID to colour the legend or mesh, it gets a bad texture. That is probably why the first display after opening looks wrong.

The simplest fix is to swap the order: load the texture, set _textureID, then force the recompute. I'll update the comment to match. I'd rather not add a null or invalid check inside the recompute, because the lifecycle rule stays clearer if visibility alone owns the ordering. A test should pin down that _textureID is already set when the forced recompute starts after show.